A server command with "|" and a trailing "/R" misreads the file path when the path itself contains "/R", for example a folder whose name starts with R. The path gets cut short there. Only a closing "/R" at the very end should switch on the receive rules. The full path must stay intact.

Today, after splitting Message at the first "|", I search CommandString with InStr for "/R". The first match anywhere truncates the string there and sets FileReceived. With a path like Root/Rules/MAN4.NC/R, the match lands on "/Rules". The path gets cut to the root folder and the rest is thrown away. The flag is meant as a suffix, so I should search from the end with InStrRev. I accept the match only when it sits at Len(CommandString) - 1, so that "/R" is the last two characters. A path that merely contains "/R" and has no suffix then keeps FileReceived false and the whole string.

One edge case remains: a path ending in a folder or file literally named "R" with no suffix would still be read as the flag. That is unavoidable with this syntax. The existing receive test should move its target into a folder named Rules, creating that folder first. It should then check that the rules still apply and that the file lands at the full path.